The breadcrumb control has three problems. On a page that is not in the site map it fails instead of rendering, when it should show at least the root crumb. When the request URL does not resolve to a list item, the document title is empty, yet the trail still ends with a separator followed by nothing. The site it opens for each render is also never released, which leaks resources on every page view. The wanted outcome is a breadcrumb that renders on any page, has no dangling trailing separator, and releases what it opens.

Right now the render path takes `currentSiteMapPath.Provider.CurrentNode` as the start of the trail and walks upward from it, reading `RootNode.Url` and `RootNode.Title` to build the first crumb. A page outside the site map has no current node, so `currentNode` is null and the first dereference fails. The control then breaks on exactly the pages where a plain "Root" crumb would be most helpful. The smallest fix is to fall back to the provider's `RootNode` when `CurrentNode` is null. The existing code already reads `currentNode.RootNode` and treats the topmost node as the root, so starting at the root should lead into the branches that emit only the root crumb plus the optional document title. I'll add a short comment saying why the fallback is there.

The second problem is the `SPWeb` returned by `site.OpenWeb()`. It is used to read `Url` and to call `GetObject` on the request URL, and then it is simply dropped. That object holds unmanaged resources and should be disposed. Wrapping its use in a `using` block is cleaner than an explicit `Dispose` call, because the block also releases it if `GetObject` throws. I'll move the title lookup inside the block without changing its logic. The title is still taken only when the returned object's type name is exactly "Microsoft.SharePoint.SPListItem", and it is still HTML-encoded. I'll keep the existing comment about the exact type-name match, since that behaviour stays as it is.

The third problem is the trailing separator. All three branches that build `sFullLink` end by appending `Separator` followed by `sDocTitle` unconditionally. When no list item matched, `sDocTitle` is empty, and the output ends in a separator with nothing after it. The text around the separator is not the same in every branch. In the branch that already has trail crumbs, a space follows the root span, then the separator, then the trail. In the two branches that have only the root crumb, the root span is followed by a space, then the separator and the title. I'll make the final separator-and-title segment conditional on `sDocTitle.Length > 0` in every branch. In the root-only branches the space that used to follow `</span>` has to move into that conditional part as well, or a root-only trail would end with a stray space. The separator between the root and the rest of the trail stays in the first branch, because that trail is never empty there.

I'm not going to refactor the three nearly identical string builds into one helper, even though they invite it. The goal is a behaviour fix, and keeping each branch's current layout, including the unwrapped separators next to the root and the title that the comment describes, keeps the risk low. Any other place in the project that opens a web without disposing it, or that swallows exceptions, should get the same treatment separately.

Edge cases: a page outside the site map that still resolves to a list item should render as the root crumb, the separator, and the title. A page outside the site map with no item should render the root crumb alone. A page inside the map with no item should render the trail with no trailing separator. I still need to check what `RootNode.RootNode` returns on the provider in use, because the fallback relies on it pointing back to the root.

The tests should pin down these outputs exactly. The "NoTitle" control should produce the trail with no trailing separator. A request for a page outside the site map should produce the root link followed by only the separator and the page's title. The existing "Path" assertion, with the title appended after the trail, must keep passing.